Stepping a value up or down by a tick gives wrong results in two cases. With a tick such as 0.125, results get rounded to 2 decimals, which breaks them. Negative values that are not already on a tick snap toward zero instead of to the tick below. Stepping should land exactly on tick multiples for any positive tick and any sign of value.

Today the step splits the value into `div` and `mod` against `tick` and rebuilds it as `((int)div + sign + correction) * tick`. The int cast truncates toward zero, so for a negative value the base multiple is the one above, not the one below. Flooring `div` before the cast fixes that. I still need to check that `CorectionAlgorytm`, which gets a `mod` that is negative for negative values, still produces the right correction once the base is floored. The comment about overflow above 2^31 ticks stays accurate, so I only reword it.

Rounding is the second problem. `Math.Round(Math.Log10(tick / 10.0))` guesses the digit count from the tick's magnitude: 0.05 gives 2, but 0.125 also gives 2, so 0.125 steps are rounded wrongly. I will take the scale of `(decimal)tick` from `decimal.GetBits` instead. That gives exactly as many decimals as the tick has, 3 for 0.125. For tick 1 the old formula rounded to 1 decimal; the scale is 0 there, so no rounding happens. A tick of 0 or less still skips rounding.

Tests should cover tick 0.125 keeping 3 decimals, tick 0.05 keeping 2, and negative off-tick values stepping in both directions.